When a document opens in create mode "2" and the user cancels the File New dialog, the page's current document gets treated as one to set aside and close later. It should stay open and stay attached to the page, with the mode moving to "3" as before.

Right now, in mode "2", centerDoc is set to Page.Doc before the File New dialog is shown. Only the path where dialog.Show returns -1 swaps Page.Doc for the new ActiveDocument. The comment says a cancelled dialog leaves the page on its current document while the mode still moves to "3". Because centerDoc is already set by then, later code that closes the kept-aside document probably still acts on the cancelled path too. That would close the very document the page is still bound to.

The smallest fix is to set centerDoc inside the success branch, just before Page.Doc is replaced, so it is non-null only when a new document really takes over. Checking centerDoc against Page.Doc further down would be more fragile. I'll reword the comment to match. A test should cancel File New on a mode "2" document and then check three things: the document is still in Documents, the page's Doc is the same object, and createMode is "3".